When a caller of CreateToolAssemblyWithToolItemTreeCopy asks for a non-temporary copy by passing isTemp as false, the copy is still made temporary. The method ignores the flag and always sends true. The caller's isTemp choice should be honoured so that permanent tool assembly copies can actually be created.

The overload that takes toolAssemblyId, extremityToolItemIdToExclude, isTemp and applicationSettings builds a list of ToolAssemblyInfoRequests, including ConnectivityError and ToolTree. It then forwards to the fuller overload with a hard-coded true where isTemp belongs. Its summary comment even states this: the isTemp parameter is not passed on. So the parameter is dead, and every copy made through this entry point is temporary. The simplest correct fix is to forward isTemp itself. Dropping the parameter would break the public signature for existing callers, so that is not the route.

The doc comment also has to change to say the flag is now passed on and decides whether the copy is temporary. Existing callers that pass false may have relied on still getting a temporary copy without knowing it. They probably need a look, because their behaviour will change.

A test should call this overload with false and with true and check that the inner overload, or the remote call behind it, receives the same value. It should also check that the request list is unchanged.